In the `getfolder` helper, the local variable that holds the status code is named `ifYes`. That name reads like a yes/no flag. In fact it carries integer return codes from the folder calls, where 0 means success and -1 means failure. This misleads anyone reading or debugging the function. It also makes the success checks and the final return value harder to follow. The variable should be renamed so it plainly describes a status result. The function's behaviour and return values must not change.

Right now `getfolder` starts a local int `ifYes` at -1. It then overwrites it with the return codes of `loadfolderbyvpath`, `loadfolder` and `addchildfolder` on `obj_parfolder`. It checks the value against 0 at each step, resets it to -1 in the catch block, and returns it at the end. The only problem is the name. `ifYes` suggests a boolean or a "did it match" flag, but the variable holds a numeric status code that the caller gets back. Anyone scanning the `if (ifYes == 0)` branches has to keep mentally translating it to "the last call succeeded."

I'll rename it to `result`, a neutral name that fits an int status passed through several calls and then returned. I considered splitting it into one variable per call, or turning it into a bool. Either would change how the value flows, and could change what the caller gets back on partial failure. A plain rename keeps the semantics exactly the same. Every assignment, every comparison (`== 0`, `!= 0`), the -1 reset in the catch and the final return must all be renamed consistently. A missed reference would either fail to compile or, worse, pick up some other symbol named `ifYes`, so I'll check there isn't one in scope.

The variable is local, so no callers or other files need updating. The `out` parameter `obj_folder` and the `ref` parameters keep their behaviour. No new test is really needed beyond a build. If a test exists, it should confirm that `getfolder` still returns 0 for an existing or newly created folder and -1 when an exception is thrown.